When a contract's stored installments all have no installment number, planning of future installments starts numbering at 3, so installment 2 is skipped. Also, a contract with no installment count set (zero or less) gets no installments planned beyond the first. Numbering should stay sequential, and unlimited contracts should keep generating installments up to the date limit.

Right now proximoNumero starts at 2. When there are existing installments, it becomes the highest ParcelaContrato plus one, using GetValueOrDefault(2). If every stored number is null, that gives 3, and the comment even says so. That is an off-by-one: installment 1 is the assumed base, so the default should be 1 and the result 2. I'll change the default and fix the comment to match. The generation loop also requires proximoNumero <= contrato.QtdParcelas. When QtdParcelas is 0 or negative, which probably means the contract has no fixed end, the condition fails at once and nothing past installment 1 is planned. I'll treat QtdParcelas <= 0 as unlimited, so only the date limit stops the loop. The limit still ends the loop, and the Periodicidade <= 0 guard stays ahead of it, so the loop cannot run forever.

Tests should check three things. Existing installments with all-null numbers must produce next number 2. A contract with QtdParcelas 0 must plan monthly installments up to limite. A contract with a positive QtdParcelas must still stop at that count.